The form-handling code is full of casts that do nothing, such as `(Int32)1` and `(Int32)0` passed to `SetField`, `(Object)` around strings and bar-code values, `(long)` around `MainForm.WS2102` and integer literals, `(double)` around values that are already doubles, and up-casts to `FormControlEvent` on template forms. They make already long call chains harder to read. They also hide which `SetField` or `ShowForm` overload is meant. I want these casts gone throughout the forms code, with exactly the same behaviour as today, so the code is easier to read and maintain.

In the form-tree handler, marking a form finished or not finished writes the state into the form's control number 888 on page 1. `FormNoToControlNo(..., 1, 888)` gives the target control. The value is `(Int32)1` or `(Int32)0`, and the form's `MultNo` is passed along. This happens for a single button and again in the loops over `selectedElements` and `selected`. An integer literal is already an `Int32`, so the cast changes nothing. A bare `1` or `0` binds to the same `SetField` overload the cast version binds to now. The "add another instance" path computes `multNo` as `((long)FormModel.GetLastMultNo(formNo)) + 1`.

The problem is readability, not correctness. These casts make readers wonder whether a conversion or a particular overload is intended when it is not. The same pattern appears in other form classes: `(Object)` wrapping strings and bar codes in `SetField`, `(long)` on `MainForm.WS2102` for `ShowForm` and `SumLinkedForms`, `(long)(102000029)`-style literals, `(double)` inside `CTMath` calls, and `(FormControlEvent)` on the result of `CreateTemplateForm`. I want one sweep across all of them rather than piecemeal edits. I am not introducing helpers or changing signatures, because the aim is to keep the code the same apart from noise.

The main risk is overload resolution, and I need to check each site rather than assume. Removing `(Object)` from `SetField(102000945, "kWh")` or from the bar-code call could make the compiler choose a more specific overload, for example one taking a string, if such an overload exists. So I need to look at the `SetField` family before dropping those casts. The same applies to `CTMath.MaxValue` once the `(double)` casts around `GetField` go. If `GetField` returns a long and `MaxValue` has both long and double overloads, the remaining `* 0.2` operand is a double. That probably still forces the double version, but I will confirm it. `CTMath.RoundDown` needs the same check against what `PosValue` and `AbsNegValue` return.

For `multNo`, dropping the `(long)` is only behaviour-neutral if `GetLastMultNo` already returns a long, which is probably the case. If it returns an int, the `+ 1` would be done in int arithmetic before widening. That only differs at `int.MaxValue`, but I still want to confirm the return type. For `CreateTemplateForm`, removing `(FormControlEvent)` is only valid if its declared return type is already `FormControlEvent` or derives from it. Otherwise the code stops compiling, which at least fails loudly. In the `P_FR` case I keep the `(WinSkattFormWorksheet)` cast and drop only the outer up-cast. The `activeForm.PostProcessForm()` call likewise relies on `activeForm` already being typed as a `FormControlEvent`.

Beyond the forms shown, the same cast patterns probably exist in other form classes, and I will clean them consistently. I will leave alone casts that actually narrow a value, such as the `(long)` around `CTMath.RoundDown`, because they change the type of the stored value.

There is no new behaviour to test, so tests should pin down that nothing moved. Marking a form finished and then unfinished, singly and through multi-selection, should still write 1 and 0 to control 888 of that form and instance. A new instance should get a `multNo` one past the last existing one and inherit the source `Link`. The unit label should still be "kWh" or empty depending on the field value or explicit zero. The automatic cost should still be the larger of the current value and 20% of the sale price. A clean build with no new overload warnings is the other check.